In mission 14 the enemy aeroplane jumps to a faster speed the moment the mission starts, even before the player has touched it. It should keep its own cruising speed while unhurt and only speed up once a missile hits it.

Right now the combat test for mission 14 pins the wrong behaviour. One frame after Play(14, 3) it expects AeroplaneCustomAIController.speed to be 40, with "29" on TimeLeft. So the boost is applied unconditionally at start rather than as a reaction to damage. I want the unhurt enemy to read 30 after that first frame and only go faster after a hit. The earlier check that firing missiles still reaches MissionComplete within 20 seconds, with objectives 1 and 3 saved, stays as it is. It confirms that the slower start doesn't break the win path.

The timeout half needs care. The test currently just waits up to 31 seconds for MissionFailed. With a slower enemy that case probably becomes less reliable if the player simply sits there. So I'll have the player turn away towards (0, 80, -3000) while waiting, which keeps the failure down to the clock alone. The test should still pin MissionFailed within 31 seconds and TimeLeft at "0". That may need a small flying-away helper in the shared test base, which I still have to check for.